The firmware update has two problems. After the flash clear, the check of the flash reset status ignores whether that status read itself failed. It goes on to judge the device from stale reply data. Separately, the check for an address wrap in the hex write loop looks a fixed number of records back. That misfires when blocks differ in length and near the start of the data. Both should judge the data actually in hand.

In the reset-status step, ReadDT's result goes to ComErrMk, but the return value is dropped. comRes still holds the clear command's result. When the clear succeeded and the status read failed, the code goes into the ComNoError branch anyway and compares GetNData() with "0001", using whatever the last reply left behind. I will assign ComErrMk's result to comRes so that a failed read takes the error path. A test should fake a good clear followed by a failed status read and expect the error handling, not the data check.

In the write loop, afterOffsetFlag is set when HexData[idx].Offset is lower than HexData[idx - 8].Offset. That silently assumes every block is 8 records long. Blocks actually advance by startIdx_next, so the comparison can land in the middle of an earlier block. For the first block, idx - 8 can also fall before HexStartAddr. A plain fixed offset of a different size would fail the same way. So I will track the start of the previous block in a startIdx_prev local. It starts at Device.Firmware.HexStartAddr and is set to idx just before idx moves on. The first block then compares with itself and never flags a wrap. Tests should feed blocks of mixed lengths with a wrap between them, and also a first block located after HexStartAddr.